The stream details control's ViewModel dependency property is typed against the SmoothEdit view model in the MyriadMediaEditorCore6 namespace. The smooth edit UI, including SmoothEditViewModel, now sits under MyriadPlayoutCore6. The control needs to accept and bind to that view model so the stream details panel keeps compiling and working inside the smooth edit window.

At present MediaEditorStreamDetailsControl declares its ViewModel CLR property and the registered ViewModelProperty with the type GaldeLio.MyriadMediaEditorCore6.UI.SmoothEdit.SmoothEditViewModel. The getter returns GetValue and relies on an implicit conversion. The setter only calls SetValue, and its comment notes that bindings skip the wrapper anyway. SmoothEditWindow is being reworked: it no longer creates its own SmoothEdit.SmoothEditViewModel, and its pad and command properties become auto-property initialisers. So the view model this control receives is GaldeLio.MyriadPlayoutCore6.UI.SmoothEdit.SmoothEditViewModel. I fully qualify that type, matching the existing style, rather than adding an Imports. An Imports could clash if the old namespace is still referenced somewhere.

The type has to change in three places: the property type, the setter parameter, and the GetType passed to DependencyProperty.Register. If Register keeps the old type, WPF rejects the bound object at runtime as an invalid property type even though the code compiles. The owner type and the Nothing default stay as they are. The XAML that binds ViewModel into this control probably needs a look for any namespace-qualified references. A test should assign a MyriadPlayoutCore6 SmoothEditViewModel through a binding and confirm GetValue returns it unchanged.